The click command fires any Button or Toggle that is interactable, even when the control is disabled or its GameObject is inactive. A real pointer cannot reach such controls, so scripted play can do things a player never could. Clicks on hidden or disabled controls should be ignored.

The click command looks up the target by name and optional index, then takes its Button or, failing that, its Toggle. It reports "no button on" when neither is present. Otherwise the only gate is `interactable`. That flag says nothing about whether the component is enabled or its GameObject is active in the hierarchy, so a button under a closed panel still fires its `onClick`. Unity's event system would never deliver a pointer click to such a control. I'll add `isActiveAndEnabled` to the gate, which covers both the component's enabled state and the hierarchy. The try/catch that logs through `Debug.LogException` and lets play continue stays as it is.

A click on an inactive control still falls through silently, just like a non-interactable one, instead of printing a message. Scripted scenarios that relied on clicking hidden controls will now stall. The academy test now opens a slot, makes an offer and clicks FF_Equip, so those controls probably have to be active at that point. Other tests or scripts may need the same check. A test should show that a button on an inactive object does not invoke `onClick`, and that a toggle on a disabled component keeps its `isOn` value.